The GridBlock field in NullMagicAction is named as if it were temporary. In fact it is looked up once and reused every time the effect turns on. The name should say it is a cache, so readers don't mistake its lifetime. It should also match the same field in the sibling effect actions, which are being renamed the same way.

In NullMagicAction, when an effect prefab exists, the code spawns the effect from the "FX" pool and parents it to buildingGo. Only if tempGridBlock is null does it call blockHealth.GetComponent<GridBlock>() and store the result. It then uses that block to turn positionOnBlock into the effect's local position. The field lasts for the whole lifetime of the action, so "temp" misdescribes it. The sibling actions (HealthEffectAction, HealAction, ChargeEffectAction) use the same pattern and get the same rename to cachedGridBlock, so this file should follow for consistency.

This is a pure rename. The null check, the lookup and the position math stay as they are, and there should be no change in behaviour. I'm not adding an eager lookup in the constructor, because that would change when GetComponent runs, which is outside a naming cleanup. The only other place to update is the field declaration. A test only needs to confirm that the effect still lands at the same local position when it is turned on again.